The map screen and the rest of the meta game have no way to open several windows they need: the rate-app prompt, the game notification, and an ad popup that reports whether the player watched. The map needs these to run. Other window requests, such as level start, no lives, daily bonus and bulbulyator, should at least be callable now.

WindowsManager opens windows through ShowWindow<T> with a prefab name, and it already has small wrappers such as the VK banner one. A new map screen is coming in. It brings up visit windows like the rate-app prompt and a bulbulyator button, and it probably calls into WindowsManager for these. Scene switches in GlobalSceneManager are also being filled in. So I follow the existing wrapper pattern. ShowRateApp and ShowGameNotification just open their prefabs. ShowAdPopup opens the ad popup and calls Load on its controller with the integration ID and an Action<bool> callback, so the caller learns the result. This keeps callers from knowing prefab names.

ShowStartLevel, ShowNoLives, ShowDailyBonus and ShowBulbulyator get signatures so callers compile, but for now they throw NotImplementedException. Any click path that reaches them will throw, so I still need to check which map handlers call them. A test should check that each implemented wrapper opens the right prefab and that the ad popup passes both arguments through to Load.